The jump-when-player-close enemy misbehaves when it bumps a ceiling while also touching a wall or the floor: the head-bump push-down doesn't fire. Also, its vertical speed keeps growing while it stands on the ground. It should fall cleanly after any ceiling hit and rest on the ground without building speed.

Right now the ceiling check compares controller.collisionFlags for equality with CollisionFlags.Above. CollisionFlags is a bit set, so a frame where the enemy touches the ceiling and also a side, or the ceiling and below, fails that test. The upward velocity is then kept instead of being replaced by -afterHitForceDown. Testing the Above bit with a bitwise AND catches every combination. The same equality test appears in the other enemy scripts, the ufo and the player, so I'm changing them all together and keeping behavior uniform.

Separately, gravity is subtracted every frame with no reset. While the controller is grounded, velocity.y keeps going more negative. I'll zero velocity.y when isGrounded, before the jump check, so a jump started that frame still sets its own upward speed. A test should pin down two things. A ceiling hit combined with a side contact still pushes the enemy down. A grounded enemy's vertical speed stays bounded over time.